The wall prop's replacement lookup no longer builds. When a wall checks whether it replaces an existing wall, fence or door on its tile, it tells the prop manager's category lookup to skip the wall itself, but it names that argument in a way the lookup no longer accepts. Wall placement needs to compile again and behave exactly as before. A wall must never count itself as something it replaces, and walls, fences and doors must still be checked in that order.

In `VisitReplaces`, a `WallPropActor` makes up to three `PropCategoryAt` calls on its `tilePos`: walls, then fences, then doors. The yaw filter is `NinetyOrTwoSeventy` or `ZeroOrOneEighty`, depending on `OnX(rot.iyaw)`. The first hit goes to the visitor and the method returns. Each call passes `this` as the prop to exclude, using the named argument `exceptProp`. That name probably no longer matches the parameter on `PropManager.PropCategoryAt`, which now seems to be called `ignore`. The C# compiler rejects a named argument that matches no parameter, so this file fails to build. The other files in the sweep look like the same kind of drift: `ResolveNavPos` now takes `query:`, and the selection helpers take `ref` where callers passed `out`.

I'll keep the call named and only switch it to `ignore: this`. Passing `this` by position would depend on the order of the optional parameters between the yaw filter and the excluded prop, which I haven't checked. It would also hide what the argument means. I could instead add an alias or overload on `PropManager` that accepts the old name, but that would keep two names for one thing in the manager's API.

Behaviour has to stay as it is. The wall must still be excluded from its own lookup, or a freshly placed wall would report that it replaces itself. The order wall, fence, door must hold, the early return must still stop after the first match, and the `state` default of `PlacedStartedOrCompleted` must still pass through. A test should place a wall where a wall with a matching axis already stands and check that the visitor receives that existing wall, not the new one. It should also check that a lone wall visits nothing, and that a wall wins over a fence or door on the same tile.